Support and support-element items in design sections do not line up with how the FE model identifies them. Their numeric kind codes and the support-element tag prefix should follow the FE model's convention, so items exchanged with the model are recognised and not mislabelled.

Today `ItemTypes` gives Support the value 1 and SupportElement the value 2. `enum_AllItems` mirrors these as support = 1 and supportElement = 2, and its doc comment promises that its values match `ItemTypes`. `DesignSectionTagManager` tags support elements with "SE_". The FE side probably expects different codes and a "SUPE_" prefix, so these two kinds are misidentified. I'll set Support to 99 and SupportElement to 112 in both enums together. Changing only one would break the stated match and any casts between them. Tunnel, TunnelGrade, ExcavationAreaFace and heelBlock keep their values.

Still to check: that 99 and 112 don't clash with other `ItemTypes` members further down the enum. Also any saved projects or lookup tables that store the raw integers 1 and 2 or the "SE_" prefix, since they would now load as the wrong kind and may need a migration path. The new prefix "SUPE_" does not start with "SUP_", because the fourth character differs, so prefix matching on support tags should not swallow support elements. I still need to confirm that the tag parsing uses whole-prefix matching. Tests should pin down the numeric values of both enums, that converting between `enum_AllItems` and `ItemTypes` round-trips, and that a generated support-element tag starts with "SUPE_" and is parsed back as a support element, not a support.